The settings schemas currently look up or create their extensible-storage element with only the document and schema. Nothing identifies which add-in the storage belongs to. The shared storage utility now keys storage by an owner. The seating add-in's settings schemas should find and create their storage under the add-in's own owner identity, so each add-in's saved settings stay its own. Saving, migrating from an old schema and reading existing settings must keep working as they do now.

Each settings schema calls RevitDataStorage.Initialize(doc, schema, create) in three places. It creates the storage when the schema is first written, looks up old storage (create false, null meaning nothing to migrate) and validates storage before reading (null logs "Datastorage does not exist"). One file even names the class fully as ELDALIA.PBRevitUtils.ExtensibleStorage.RevitDataStorage. The utility's entity store is now PBEntityStore, and its Open method also takes an owner. So I'm switching every call to Open(doc, RevitSystemSettings.StorageOwner, schema, create). StorageOwner should be a single add-in wide value, and RevitSystemSettings probably holds it; that still needs a look.

To keep the changes small I'll add a using alias, RevitDataStorage = PBEntityStore, in each schema file. Then return types such as RevitDataStorage? and the local declarations compile unchanged, and the fully qualified call loses its old class name. The create flag keeps its meaning: true may change the document, so a transaction must be open, and false returns null when storage is missing, so the null checks stay as they are. A test should save settings, reopen them through the validate path and get the same values back. It should also confirm that migration from an old schema still returns null when no old storage exists.